The ResolveConflictMode enum carries several alias names that share values with the real members. Cancel equals None, UseMineFully and UseLocalDocument equal UseLocal, and UseTheirFully and UseRepositoryDocument equal UseRepository. Callers mix these names, so it is hard to see that the values are the same. I want the aliases gone and every caller using the one canonical name for each mode, with no change in behaviour.

Today ChooseResolveConflictMode in the UI returns ResolveConflictMode.Cancel when the user cancels, closes the form without choosing (Unknown), or declines a confirmation. It returns UseRepositoryDocument or UseLocalDocument when the user confirms one of the two resolve buttons. The conflict logic switches on Cancel, UseMineFully and UseTheirFully. These all resolve to None, UseLocal and UseRepository, so the code works. But the aliases make both switch statements read as if they dealt with distinct modes. If someone adds a case for UseLocal next to UseMineFully, the compiler rejects it as a duplicate case label.

I am dropping the alias members from the enum and moving every use to None, UseLocal and UseRepository. I am not keeping the aliases marked obsolete, because every reference should change now. Removing them makes any caller I miss fail to compile instead of drifting silently. The UI method's doc comment also has to say None instead of Cancel. The underlying values do not change, so anything that stores or compares numbers is unaffected. A test should pin down three things: Cancel, Unknown and a non-Yes confirmation all yield None, and confirmed Button1 and Button2 yield UseRepository and UseLocal respectively.